In the row list built in code, one card template does not get its own name scope the way the other rows' cards do. When the size handler calls FindByName to adjust a card's avatar and labels, it cannot find this card's elements, so those cards never size properly. Each card should resolve its own avatar and labels so every row sizes the same way. Unused usings can go as well.

The template builds a layout named `fila` and adds an image avatar and two labels, `lbRelacionFamiliar` and `lbNombreCompleto`. The last label is bound to `NombreCompleto`. Nothing registers these elements under names, so a FindByName lookup from the size handler probably comes back null for this card. I attach a fresh `NameScope` to `fila` with `NameScope.SetNameScope`. Into it I register the row under `nombreFila`, and the children under "ImgAvatar", "LbRelacionFamiliar" and "LbNombreCompleto", which must match the names the handler looks up. I keep the scope per card rather than registering on the page, because each list item repeats the same names, and a shared scope would collide or point at the first card only. `NameScope` and `INameScope` need `Xamarin.Forms.Internals`. The `CustomRenderers` and `Services.Interface` usings look unused here and can be dropped.

A test should create several items from the template and check two things. FindByName on each `fila` must return that card's own avatar and labels. Registering the same names in two cards must not throw.